The avatar editor input strategy has a misspelled private field, "OnEvetarRotateEvent", which should be spelled "Avatar". It is part of a wider cleanup of typos in identifiers across the project. Misspelled names make the code harder to search and read, so they should be corrected without changing any behavior.

In AvatarEditorInputStrategy, the private delegate that holds the rotate callback is spelled OnEvetarRotateEvent. Activate stores the passed onAvatarRotate action in it and switches the action map to _handledInputMapName. Later, the input handler reads a float from the context and invokes the delegate with a null check. The only problem is the spelling. Nothing is functionally wrong.

Because the field is private and not serialized, renaming it to OnAvatarRotateEvent cannot break Unity serialized data or outside callers. I only need to update the three references: the declaration, the assignment in Activate, and the invoke. The public Activate signature stays the same. Other classes are getting similar typo fixes, such as SmoothUpdateTargetOffset and the renderers and mouseSensivity names in Visitor. I'll keep this change to a plain rename and not rework the logic. There is no new behavior to test; compiling and a quick check that right-click rotation still reaches the callback is enough.